The player AI handlers no longer build against the current shared common library. Its attack-type and behaviour-tree message enums use new member names, and the character move call now takes a second argument. The player behaviour code still uses the old names and the old one-argument move, so the client does not compile. I want the player behaviour handlers brought in line with the library's current API while keeping what they do today: skill dispatch, resetting to the normal attack, the skill-check message, and leader movement toward the goal point.

Today the player behaviour handlers treat `Character.AttackType.AT_Normal` as two things. It is the normal attack, fetched through `GetSkillBehavior` in the normal-attack handler, which has no null check. It is also the "nothing special pending" value that `EnabledSkill` is reset to once a skill tree finishes or when no skill tree is pending. The skill handler also raises `OnBehaviourTreeMessage` with `BehaviourTreeMsgType.SKILL` before it updates the skill sub-tree. The leader branch calls `controller.Move` with only the goal point's position.

The common library now names the attack slots `SkillAttack0` and up. The new follower class uses `SkillAttack4` for its fifth skill, and `ClientPlayer`'s reset now sets `SkillAttack0` where it used `NoAttack`. The message enum has also been renamed: the distance check in `BehaviorHandler` now sends `CheckSkillDistance`, so the skill-use notification here should become `CheckUseSkill`. `Move` needs a second float argument. None of the old names resolve any more, and that is the whole reason this file is broken.

I'm going to do a direct rename rather than add local aliases or a compatibility shim. Every other caller is moving to the new names in the same pass, and an alias layer would just hide the mismatch. For `Move` I'll pass `0f`. I'm not sure what the second parameter means from the call site alone. It could be a stopping distance or a speed factor, so I still need to check `Move`'s definition and confirm that zero keeps the current leader behaviour of heading straight for `SpawnManager.Instance.GoalPoint.Position`. The `Zenlebex.Sqs.Common.ConstData` using probably has nothing left to resolve in this file, so I'll drop it and let the compiler confirm.

The subtle part is the sentinel. `SkillAttack0` now means both "slot 0, the normal attack" and "no skill requested". The guard `type != SkillAttack0` in the skill handler keeps skill 0 out of the special-skill path, which matches how `AT_Normal` behaved. But the player reset used to write `NoAttack`, a distinct value, and now writes `SkillAttack0`. So after a reset the normal attack is effectively the enabled skill. I believe that is equivalent for these handlers, because every branch already treats the normal attack as the idle state. Still, I should scan the remaining `EnabledSkill` comparisons elsewhere for any that assumed a separate no-attack value.

All the reset sites in this file have to change together. That means the end-of-skill reset, the fallthrough reset after the "no skill tree pending" comment in the first skill handler and the matching fallthrough resets in the other two, and the initial `enabledType` in the skill-selection helper. If I miss one, the file either still fails to build or leaves a stale name. The other files moving to the new names, such as `ClientPlayer`, `BehaviorHandler` and `Utility`, are already in step. Anything else referencing `AT_Normal`, `SKILL` or one-argument `Move` still needs a search.

A test should pin down these behaviours:
- After a skill tree returns a non-Running result, the "Skill" sub-tree is removed and `EnabledSkill` equals `SkillAttack0`.
- When no skill tree is pending, the handler returns Failed and leaves `EnabledSkill` at `SkillAttack0`.
- The message callback receives `CheckUseSkill`.
- A leader character gets a `Move` toward the goal position and the node returns Success.